Music track fades and timeouts currently run their coroutines on the ServiceMusicPlayer coroutine layer. That layer is being replaced by a shorter, more general Music layer, so every track type needs to schedule its fade-in, fade-out and timeout work there. Otherwise track fading keeps depending on the old layer and breaks once it goes away.

This track starts a FadeIn coroutine when it begins and a FadeOut coroutine when it ends, and before each one it stops the opposite fade. Both fades are started through Services.CoroutineManager.StartCoroutine with CoroutineLayer.ServiceMusicPlayer. I am renaming that layer to CoroutineLayer.Music, which is a plain rename of the enum member. Any remaining reference to the old name would stop compiling, so this file has to move together with the enum. The sibling track that also runs a TimeoutCheck coroutine gets the same edit, and I should search the project for anything else that names ServiceMusicPlayer.

Keeping the old name as an alias would avoid touching the call sites. It would also leave two names for one layer, and whatever pauses or clears by layer would then be ambiguous. The stop-then-start ordering stays as it is. What I want to confirm is that pausing or clearing the Music layer still stops and resumes these fades exactly as before, so track crossfades behave the same after the rename.